In `ossUpload`, the OSS region host is held in a variable named `accessID`, which makes it look like a credential. There are also two local copies, `objectKey` and `localFilename`, that just duplicate the parameters. Please tidy this so the method is easier to read and maintain, and keep the upload behaviour exactly as it is.

Right now `ossUpload` stores "oss-cn-beijing.aliyuncs.com" in a variable called `accessID` and passes it as the first argument to the `OssClient` constructor. That argument is the endpoint, and the real access key id (`AccessKeyId`) is fetched from the STS token a few lines later. Having two similarly named "access id" values invites someone to swap them. The method also copies `filename` into `objectKey` and `filepath` into `localFilename` and never uses those copies for anything else. These are only aliases, so I can pass the parameters to `PutObject` directly.

I'm renaming the local to `endpoint` and dropping the two aliases. This is a pure refactor: the `OssClient` constructor and `PutObject` receive the same values in the same order, so nothing in the STS request, the `GetStr` parsing or the `catch` path changes. I'm keeping the host as a local instead of moving it to a class-level setting, because that would widen the edit past this method. There is no behaviour to test beyond confirming that an upload still lands under the same object key.